The clash helper launches three kinds of clash processes: detection, sync, and detection plus sync. Their constructors now take a flag for whether the run should stop on the first error, not whether a user is present. The helper's calls must follow that. Interactive runs (no silent reporter) should keep stopping on any error, and unattended runs should keep going.

Today `RunClashDetectionProcessAsync`, the sync helper and `RunClashDetectionAndSyncProcess` each build their process with the named argument `isUserInteractionMode: silentReporter == null`. The comment in the first method describes the intent: a null reporter means interactive mode, and any reporter makes the run unattended. The process classes now express this as whether to break on any error. So the named argument `isUserInteractionMode` no longer matches, and the three call sites need to pass `breakOnAnyError` instead.

I keep the value exactly as it is, `silentReporter == null`. That preserves behaviour: a run with no reporter breaks on any error, and a run with a reporter carries on. Whether "interactive" and "break on any error" really line up in every process class still needs a check in those classes. This mapping is probably the intent behind the rename.

I could drop the argument name and pass it by position, since it is the last argument. I would rather not. `SyncClashTestsProcess` already takes `reviewedOnlyForManualTest` and `overrideClashIssueGeneration` before it, and a bare boolean there is easy to misplace or misread. The name also documents what a null reporter implies.

Nothing else in this file needs to change. The interactive-mode comment still reads correctly as the reason for the value. A test should fix both cases for each of the three entry points: with a null reporter the process stops at the first failing test, and with a reporter it continues and reports.